After the first booking lookup that has used up its PDF retries, later booking-info lookups on the same checkout service stop waiting for the booking's PDF. They report bookings that still have no PDF URL. A lookup that comes back with an empty booking list also crashes instead of publishing its result. Each lookup should get its own retries, and an empty list should be reported normally.

Right now `_countRetry` is set to three once, in the constructor, and nothing sets it back. GetBookingInfosAsync repeats the call while the first booking has status 5, 6 or 7 and no PDF URL. That repeat uses up the shared counter, so once one lookup has spent it, every later lookup on the instance publishes at once. The lookup also reads `BookingInfos[0]` directly, which throws when the list is empty even though it is not null. Making the counter a local or a parameter would be cleaner. But the retry path calls the method again and relies on the field, so I keep the field and set it back to three right before each publish of FinishGetBookingsEvent, on both the success and the error path. Resetting at the start would break the recursion. Resetting where the final result goes out ends one lookup cleanly. I also update the constructor comment to say this.

For the empty list I use FirstOrDefault. The existing `bookingInfo != null` check then skips the retry and the result is still published. That needs System.Linq. Tests should cover these cases. Two lookups in a row, each with a booking stuck without a PDF, should each retry the full number of times. A failed lookup should also leave the next one with full retries. An empty BookingInfos list should publish Finish_GetBookingInfos without throwing. Overlapping lookups on one instance would still share the counter, which probably needs a look.